The platform login result has no place for the player's avatar URL or nickname. Callers can read the result code, message and verify token, but not the profile details some platforms return. The login result should carry both values so game code can display them after login.

Today the login result class in Assets.Plugins.SDKManager keeps a result byte, a message and a verify token in private fields, each behind a get/set property. A platform that reports the user's profile picture or display name has nowhere to store it. SDKManager probably holds loginResult and updateResult as instances of this class, so the data is lost before game code can use it. I am adding two private string fields, _faceUrl and _nickName, exposed as FaceUrl and NickName. They follow the existing property style and do not use public fields. Callers elsewhere are already moving from lowercase result/msg to the Result/Msg properties, so plain public fields would break that convention.

Both values stay null until some SDK callback fills them. Readers should treat null or empty as "not provided". The code that parses platform login callbacks (for example UpdateLoginInfo or the Tencent profile query) still needs a look to decide where to assign them. A test should check that a fresh result returns null for both, and that the setters and getters round-trip.